The purchase order list query builder carries dead weight. The method that builds the shared CTE takes a search-parameter argument it never reads, and a helper that would add a Num1 filter clause exists but is never used. This misleads readers into thinking filtering happens there. Clean it up so the code reflects what actually runs, with no change in behaviour.

GetMainQuery currently takes a SefareshKharidListViewResultSearchParameter and returns a fixed CTE over tbl_frSefareshatList filtered only by TypeFaktor = 3. It never touches the parameter. GetQueryFilter(int? Num1) builds an " AND (a.Num1 = @Num1)" fragment, returning an empty string for null or 0. As far as I can tell nothing calls it, and the CTE text doesn't splice it in. Both give the false impression that the main query is filtered by search input, while any real filtering is probably done in GetCountQuery or GetRowsQuery, which still need a look.

I'm dropping the parameter from GetMainQuery and updating its single call site, and removing GetQueryFilter outright rather than wiring it in. Wiring it in would change results, and that isn't what this cleanup is for. I still need to check whether any other callers of GetMainQuery or GetQueryFilter exist, or whether @Num1 is bound anywhere and would now be orphaned. A regression test should confirm that the count and page results for a given search parameter are unchanged.